The explorer PDF-to-image test assumes the drop always yields exactly three PNG images. Image output actually follows the saved image settings, so the count and format can differ, and the test fails for reasons that have nothing to do with conversion. It should accept whatever the settings produce.

Right now the test waits until the single row in ddFiles has exactly three InnerFiles, all with Status "Finished". It then asserts that each one sits under the ValbeTra temp folder, ends in ".png" and exists on disk. Both the count of three and the ".png" extension are really the result of whatever image settings happen to be saved, probably page selection and output format, not fixed behaviour. A machine with different saved settings makes the wait time out or the assertion fail.

I will relax the wait so it needs at least one inner file, with every inner file finished, and change its description to match. In the per-file check I drop the extension requirement. To keep it specific, I add a check that each name starts with "explorer_", tying the images to the source PDF. The temp-folder location and the existence check stay. An empty list still does not pass by accident, because the wait condition requires a count greater than zero.